A test in Sims4TrayImporter.Tests prints every package-to-owner mapping to the console before checking it. That noise was left in from debugging. It clutters the test run output. The test should keep checking the same usages quietly and report only through its assertions.

The test calls FindUsages on the tracker through reflection. It builds a dictionary from package file name to the sorted, distinct tray item names that own that package's contents. It then writes each entry with Console.WriteLine before asserting on the entries, such as SampleTop.package and SampleChair.package. That loop was only useful while working out what the mapping held. Now that the expected values are fixed in the Assert.Equal calls, the loop adds nothing and spams the output on every run.

I could send the output to xUnit's ITestOutputHelper instead. But that means adding a constructor parameter just to keep diagnostics nobody reads. When an assertion fails, xUnit already shows the expected and actual arrays. So I am dropping the loop entirely. The dictionary construction and the assertions stay exactly as they are, so the test still checks the same owners per package. The other changes in the project still need a look on their own.